The code that scans the grid for horizontal and vertical number runs around a placed tile is hard to follow. This happens in two places: the first check, and the later check that swaps in a replacement tile. In both, the variable holding each cell in the row scan is named as if it were vertical, and the column scan uses a horizontal name. The column loop's counter is also called x although it walks the Y axis. I want every name to match the direction it scans, so the logic reads correctly and is easier to maintain. Behaviour must not change.

The method gathers two runs through the origin cell. One loop walks every x along the origin's row, `result.Origin.Position.Y`, and adds non-empty cells to `numbersH`. The other walks every index up to `GridModel.GetSize().Y` down the origin's column and adds to `numbersV`. In both loops, an empty or null cell does one of two things. If fewer than two numbers have been collected, it clears the list and continues. Otherwise it stops the scan. The logic is consistent, but the names are crossed. The row loop stores its cell in `cellV` and the column loop stores it in `cellH`. The column loop's counter is `x` even though it is passed as the Y coordinate.

The later block repeats the same pattern with two extra rules. At the origin position the cell is replaced with `lCell`. At `cell.Position`, when `cell` is not null, the cell is treated as null. It has the same mismatch. `ix` drives both loops, and the `cellV`/`cellH` names are swapped relative to `numbersH`/`numbersV`. Nothing here is wrong at runtime. The risk is for the next reader, who could easily "fix" the wrong axis or copy the pattern with the wrong list.

I am making this a pure rename. The row loop's cell becomes `cellH`. The column loop's cell becomes `cellV` and its counter becomes `y`. In the later block, the column counter becomes `iy`, while `ix` stays for the row. I considered pulling the four near-identical scans into one helper that takes a direction and an optional substitution. The code clearly invites that. But it would change the structure of two call sites and the blank-cell rules together, and I want this step to be safe to review line by line. Any refactor can come later on top of names that are already correct.

Because the loop bodies stay token-for-token the same apart from names, a few things must be preserved exactly. These are the `< 2` threshold, the clear-and-continue versus break choice, the `lCell` substitution at the origin, and the nulling at `cell.Position`. I also need to keep the bounds as they are: `GetSize().X` for the row and `GetSize().Y` for the column. Both cell variables and both counters are scoped inside their loop bodies, so the swap cannot leak into later code such as the `doublesVL` handling. I should still check that no enclosing scope in either method already declares `cellH`, `cellV`, `y` or `iy`. C# rejects that kind of shadowing, so the compiler would flag it anyway.

Nothing outside these loops has to change. The lists keep their names and contents, and the doubles logic that follows reads the same `numbersH` and `numbersV` as before.

Existing tests should pass unchanged, since behaviour is identical. If coverage is thin, a useful test places a tile that completes a row run and a separate column run through the origin. It should check that `numbersH` holds only cells from the origin's row and `numbersV` only cells from its column. For the second block, it should also check that the origin is taken from `lCell` and that the cell at `cell.Position` splits a run. It should also cover a gap before two collected numbers, which resets the run, and a gap after two, which ends it.